The picking save logic is hard to read and review because its local variables have meaningless or jokey names. The candidate serial list is called `unfrag`, the raw Dapper result is `pding`, and every multi-mapping lambda returns a variable called `oopsie`. Anyone tracing which serials get treated as unpicked has to work out what each name means first. The same code should read with descriptive names that say what each value holds, and behaviour must stay exactly the same: same queries, same filters, same results. Nothing users rely on should change.

This method loads the active pickings for a request with a Dapper multi-map over a_picking, a_picking_detail and a_picking_serial. It then loads orders and delivery orders the same way. Later it builds a list of candidate serials. In carton mode, where the request has a ContainerId, that list is every serial across the loaded pickings whose Container matches. Otherwise it is every serial of the picking whose PickingId equals requestBody.OrderId. From that list it derives unpickedSerials: the active serials that were not scanned as existing, non-new serials in requestBody.Serials. Most of that flow hangs off the names `unfrag`, `pding` and `oopsie`, and none of them says what the value is.

The fix is a pure rename. `unfrag` becomes `candidateSerials`, which matches what the nearby comments already call these rows. `pding` becomes `pickingRows`, since it is the flattened row sequence before `.ToList()`. Each `oopsie` inside the mapping lambdas becomes `row`. That covers the first picking load, the order and delivery order loads, and the later reload near the end of the method. `pckgs` could be renamed too, but I'm keeping this pass to the names that actively mislead or say nothing, so the review stays small.

I could go further and rewrite the mapping lambdas to return `header` directly, dropping the alias. The local is redundant. But removing it changes the shape of six lambdas and mixes a structural edit into a naming pass. Keeping a one-word local named `row` keeps every lambda body identical apart from the identifier, and a reviewer can check that at a glance. I'm also not touching any expression's logic: the IsActive filter, the `!a.IsNew` test and the `(ulong)` cast on ItemSerialId all stay as they are. Any behavioural concern in this method belongs in its own change, not hidden inside a rename.

The edge to watch is scope. The same short names (`oopsie`, `od`, `sql`) are reused in sibling lambdas and blocks. A careless find-and-replace could collide with an existing `row` in an enclosing scope and cause a compile error, or worse, quietly capture the wrong variable. I need to check that each lambda body has no other `row` in scope before renaming, and that `candidateSerials` is declared once near the top, after the warehouse lookup, and only reassigned in the two carton and non-carton branches.

The neighbouring logic classes have the same problem and probably should get the same treatment in this sweep. There are positional `ca`/`cb`/`cc`/`cd` lambda parameters in an order-with-pickings query, and `westock` standing for an item serial in a multi-type map. Most urgent is `fromthisWh`, whose own comment admits it holds serials from a *different* warehouse; calling it `fromOtherWarehouse` lets that apology comment go. Its `render` and `permanent` subsets can take names that describe which ones get an issue-out from the origin and which get only the in-outbound entry. None of these renames should cross a public signature, but I'll still search the project for any reflection or string-based references before settling on them.

Since nothing observable changes, the main check is that the solution builds and the existing picking tests pass unchanged. If coverage is thin, the test worth pinning is the unpicked-serial selection, in both modes. In carton mode, only active serials with the matching Container that were not scanned as existing serials should come back as unpicked. In the non-carton mode, the same rule should apply across the main picking's serials. A test like that would catch any slip where a rename rebinds to the wrong list.